The wheel-spawning code in Player_Wheel names its instantiated objects gameObject and gameObject2, with localScale2 in one branch. The first shadows the component's own gameObject property, and the numbered names suggest the two branches do different things when they don't. I'd like the locals renamed to say what they hold, matching the spawner cleanup across the project, with no change in behaviour.

Right now, when R is true, the method instantiates wheel_obj[wheel - 1] into a local called gameObject. It sets the instance's localScale.x to wheel_size, copies position and rotation from this transform, and parents it here. The else branch does exactly the same work with gameObject2 and localScale2. Naming a local gameObject hides MonoBehaviour.gameObject inside that block, so anyone reading or later editing it could easily confuse the spawned wheel with the component's own object. The numeric suffix in the other branch also misleadingly hints at a second kind of object.

I'll name the instance wheelObject and keep localScale in both branches. Each variable is scoped to its own if or else block, so reusing the names doesn't collide. I'm deliberately not merging the two identical branches or removing the R check. This is a pure rename, and restructuring would be a separate decision. The other spawners get the same treatment: spoilerObject, powerUp, coin, message, clone and player_Clone. Player_Handle also has misleading forwardMove names on x and y movement, which become sideMove and heightMove. Nothing observable should change. The instance is still scaled on x, positioned, rotated and parented the same way, and the PlayerPrefs writes for wheel and wheel_size are untouched. A test only needs to confirm that after the call a child of this transform has localScale.x equal to wheel_size for both values of R.